The web administration no longer builds against the current work-order data layer. The employee area controller, and other parts of the site, still use order-state names such as New and Complete, and call the order-performers lookup with one argument. The data layer now defines the states differently and that lookup expects a second argument. Until the code matches, employees cannot list their orders, open details, take an order into work or complete it. The employee screens should work exactly as before: the same state filters, the same performer check and the same move from a new order to in-progress.

Right now the employee area controller builds a list of states from the New, InAction, Canceled and Completed checkboxes, using OrderStateEnum.New and OrderStateEnum.Complete. It then keeps only orders whose performers, from workOrdersManager.GetOrderPersons(order.ID), include the current user id. Details and the two action endpoints make the same performer check. The take-to-work action moves an order from OrderStateEnum.New to InAction and stamps StartWork. None of this compiles, because the enum the code uses now has NewOrder and Completed, and GetOrderPersons takes a second parameter.

The cause is a mismatch between the callers and the shared types, not a logic fault. I could put the old names back on the enum as aliases, but then two names would mean one state and the mismatch would stay hidden. The rest of the site has the same drift. The admin work-orders controller uses New and OrderEndActionEnum.None. The manager uses Complete and Taken. The dashboard widget uses InActionState. The orders table view uses old member names that are now unclear. So I will update every caller to the real names: NewOrder, InAction and Completed. I will also pass the second argument to GetOrderPersons, true, in all four places here. I still need to confirm what that flag selects. The result is compared with userManager.GetUserId, so it must return user ids, or every employee check fails with WrongWorkOrderPerformer.

For edge cases, the state mapping must be one-to-one. If New maps to InAction by mistake while Completed is left pointing at something else, filtering breaks without any error. The manager's cancel rule moves from New or Taken to NewOrder or InAction, and its notification switch needs the same mapping so the issuer is still told when an order is taken and completed. The manager's AddCustomService call also needs its new trailing argument, and that should be looked at.

Tests should cover these points. Filtering with only New checked returns NewOrder orders, and only Completed returns completed ones. Taking a NewOrder order sets InAction and StartWork, and an order in any other state is left unchanged. A user not among the order's performers is refused on Details and on both actions, and a listed performer gets through.